Several spots in this Visual Studio extension code still use bare literals that readers have to decode. The trace messages after the file-enumeration and solution-folder walks carry hand-typed marker prefixes that tests or log readers rely on, and the same prefix is retyped in three places. The ReplaceText call passes a plain 1 for the keep-markers option. The COM busy check compares against a raw negative error number. I want these spelled as named values so they read clearly and cannot drift apart, with the trace output and runtime behaviour unchanged.

Today the code writes three trace messages with a hard-coded "#D118DD8#-1 " prefix after calls to EnumHierarchyItemsFlat, and one with "#D118DD8#-2 " after WalkSolutionFolders. The prefixes work as markers that something downstream, probably a test harness reading the trace, looks for. Because they are retyped string literals, a typo in one copy would silently break that match. Elsewhere, editPoint.ReplaceText is passed 1, with a comment explaining that 1 means vsEPReplaceTextKeepMarkers. The COMException handler compares ce.ErrorCode to -2147418111, with a comment explaining that this is RPC_E_CALL_REJECTED. The comments exist only because the numbers say nothing on their own.

For the trace prefixes I plan to use named members, TestMarkers.EnumHierarchyItemsFlat and TestMarkers.WalkSolutionFolders, so each marker has one definition that the production code and the tests can share. Only this file's code changes, so I still need to confirm that TestMarkers already exists with those members. Most importantly, each value must match the old text exactly, including the trailing space before the message body. If the constant were "#D118DD8#-1" without the space, the emitted line would become "#D118DD8#-1EnumHierarchyItemsFlat: ...", and any check on the full line would fail. I am not changing the rest of each message or the TraceEventType.Information level.

For the other two literals, named values already exist, so I should not add local constants. EnvDTE's vsEPReplaceTextOptions.vsEPReplaceTextKeepMarkers states the intent directly. ReplaceText takes an int for its options, so it needs an explicit (int) cast. The enum value is 1, matching the old comment, so behaviour is the same and the explanatory comment can be shortened. For the busy check, VSConstants.RPC_E_CALL_REJECTED names the HRESULT 0x80010001. I should check that it is an int constant so the comparison with the signed ErrorCode still compiles and matches the same value. If it were an unsigned type, the comparison would quietly never be true and the busy-VS message would stop appearing. Once that is confirmed, the old explanatory comments on that check are redundant.

The surrounding control flow stays as it is. The ShowWindow branches, the WalkSolutionFolders call, the catch around the solution-wide enumeration, and the InformationMessage(Resources.VSCOMIsBusy) early return all keep their current behaviour. This is purely a naming change, and anyone reading the trace output should see no difference.

A test should confirm that TestMarkers.EnumHierarchyItemsFlat equals "#D118DD8#-1 " and TestMarkers.WalkSolutionFolders equals "#D118DD8#-2 ", trailing space included, so the log format is locked down. It would also help to assert that (int)vsEPReplaceTextOptions.vsEPReplaceTextKeepMarkers equals 1 and that VSConstants.RPC_E_CALL_REJECTED equals unchecked((int)0x80010001). If existing integration tests search the trace log for these markers, they should use the shared constants rather than their own copies of the strings.